The equipment screen does not yet offer the sword the player is wearing for strengthening. Opening it should list the worn starter sword (新手剑) with its strengthening success chance, 95%, so players can upgrade gear they already wear. The bag's healing-potion count also needs updating.

Today the screen tests only check that menus open, such as CompoundUIOpens, plus a bag check that reads "Lab-num: 3/30" for the potion that restores 100 health. The equip panel probably takes its candidate list from the bag and never looks at the equipped slot, so the sword the player has on never shows up. I would rather have the panel include worn gear than make players unequip an item just to strengthen it. Whatever starting state makes the sword appear also seems to give the player one more potion. The bag test therefore has to expect "Lab-num: 4/30", and I should confirm that change is intended and not a side effect.

The new test opens bottom menu 701 with "wait 2". Probably that gives the panel a couple of ticks to fill its list before the screen is read. The test should check three things: that the screen is EquipUI, that 新手剑 is listed, and that "Lab-Success: 95%" appears. That pins the success rate to a fixed 95%, so a change to the rate table would fail it. I still need to check what happens when nothing is worn, and that a worn item also in the bag does not appear twice.